The low-level interop helpers in this module are full of casts that do nothing. Typed pointers are cast to void* before calls to DeallocateElements and memmove, and AsVoidPointer casts its argument to void* before returning it. Some helpers also store a result in a local only to return it on the next line. All this hides the conversions that actually matter, such as void* back to long* and the truncated byte counts. I want these helpers trimmed to their simplest correct form, with exactly the same behaviour at runtime.

Right now, every buffer-release helper in the module casts its typed pointer to void* before calling DeallocateElements. That covers FreeLongBuffer, FreeNodeBuffer, FreeLongs, FreeNodes and FreeTreeNode. The family of MoveLongRange helpers does the same with both arguments to memmove. In C#, any pointer type converts to void* implicitly, so these casts change nothing about what gets compiled. AsVoidPointer is the same case: it casts an OptionalRawSlot* to void* only to return it as void*.

Some casts have to stay. AllocateLongBuffer and AllocateLongs get a void* back from AllocateElements and must convert it to long*, which needs an explicit cast. AsIntPointer and AsIntPointerAlt convert between two unrelated pointer types, so their casts are needed too. The byte-count arithmetic in the move helpers also stays exactly as it is. The pointer difference goes through (nint), then (int), then (uint), and the existing comment says this truncation to 32 bits matches the 536870911-element cap. The return value adds (int)byteCount to (nint)_Dest. I don't want to "simplify" any of that, because the width and signedness of those conversions are the point.

The temporaries are a separate small problem. In AllocateLongBuffer and AllocateLongs, `buffer` exists only to be cast and returned. In IsKeyLess, `comparison` is read once in `< 0`. Folding each into a single expression keeps the order of evaluation the same, since there is only one call in each case. The cast on the AllocateElements result stays as it is.

The one real risk in dropping a void* cast is overload resolution. If DeallocateElements or memmove had overloads taking specific pointer types, removing the cast could make a call bind to a different method. I still need to check that each of these takes a single void* parameter in that position. If so, the compiler picks the same target with or without the cast. The same check applies to the sibling helper file, where calls like DeallocateUBuffer and DeallocateWBuffer get the same treatment. That file also gets its opaque callee names replaced with descriptive ones, and I need to confirm those names resolve to the intended methods.

The same cleanup fits in a few wrapper classes. `(DateTime?)null` and `(long?)null` in conditional expressions can become plain `null`, but only if the project's language version supports target-typed conditionals. I need to confirm that before relying on it, or the build will fail with no best common type. RefreshChildrenIfPresent initializes `childrenObject` to null right before passing it as an `out` argument. That initializer is dead because TryGetTarget always assigns it. The nearby comment about the children reference refers to `this.children` being assigned, not to this local, so it stays accurate.

I am not adding new tests, since behaviour is meant to be identical. What should hold is this: the build succeeds with no new warnings; the allocate, free and move helpers behave exactly as before; MoveLongRange and its variants still return _Dest advanced by exactly the truncated byte count; and IsKeyLess still returns true only for a negative comparison result. Any existing tests that cover vector growth, tree node release, or the wrapper properties DownloadedTime and Size with a missing "size" value should keep passing unchanged. They are probably the best check that nothing here changed meaning.